The notification interop code has small readability problems. A local stream variable is misspelled "memoyStream". A temporary local holds the application handle's pointer only to be used once. Across the library, similar leftovers make the interop code harder to read and search. The wanted outcome is tidier code with the spelling corrected and needless temporaries gone, with no change in the bytes written or read.

In the method that reads the structure back from a native pointer, the code copies the buffer into a byte array, wraps it in a MemoryStream named memoyStream, reads it with a BinaryReader, and closes the stream in a finally block. The misspelling appears in three places: the declaration, the reader construction, and the Close call. All three have to be renamed to memoryStream together. In the setter that fills _data, appPtr is assigned from _applicationHandle.Pointer and used only in the ToInt32 write at offset 12. The argument write on the next line already calls _argumentsHandle.Pointer inline, so I inline the application pointer the same way to match it. The offset comment stays.

Neither edit changes behaviour. The same pointer value goes to the same offset, and the stream lifecycle is unchanged. A test should pin down the round trip: set a value, read _data back through the pointer path, and check that the application and argument pointers at offsets 12 and 16 and the event at offset 8 come out unchanged. Similar cleanups elsewhere in the library, such as process start and registry code, are probably part of the same pass.